Naming in the participant joining flow is misleading. The page keeps its shared quiz state in a field called `provider`, although it holds the quiz data rather than a service provider. Elsewhere the "game" node key is called `RoomKey`. Both names should say what they hold, so the buzzer and joining code reads consistently.

JoiningPage stores `QuizServiceProvider.Instance` in a `QuizData` field named `provider`. When joining, it writes the user's name and quiz code into that field. The name suggests the service class itself. MainPage already reads the same instance into a local `quizData`, so I'm renaming the JoiningPage field to `quizData` to match. I'm also renaming the constant `RoomKey` to `GameKey`, since its value is "game". This is a pure rename with no behaviour change: the stored value, the writes to `CurrentUserName` and `QuizCode`, and the `CheckIfKeyExists` call all stay the same. Because the constant's string value doesn't change, the Firebase path doesn't change either.

The field is private, so the rename stays inside this class. The constant is public, so every reference must move to `GameKey`. MainPage's post to the buzzer node is one of them. Other uses probably exist, likely on the host side, and I still need to search for them. A build is enough to confirm the change. I'm not taking on the discarded `new QuizServiceProvider()` call here.